The unit's transform is reached under different names in different places: `thisTransform` in some classes and `qgr` in others, and `qgp` holds the unit type. This makes the battle code hard to read and search. The capture unit's fuse and explosion code should use one clear, consistent name for the unit's transform, matching the rest of the battle units. Its behaviour must not change.

In the capture unit's fuse handling, `thisTransform.position` is read in four places. It places the explosion object on the first fuse frame. It is the centre passed to `BoxHitCheck` or `CheckRangeAttackArea` for each enemy within `calc_range2`. It is also the point where the flash-hit particle is emitted before the explosion object is destroyed. Other units reach the same transform through `qgr`, or through `thisTransform` in the decoy, king and wyvern code. The same thing goes by two names, so searches and reviews miss uses. The fix is a single descriptive accessor, `TransformComponent`, on the shared unit base. Every caller moves to it together, so I don't keep the old names as aliases.

This file only reads position, so each read simply points at the new name. The semantics must stay identical. The accessor has to return the same cached transform that `thisTransform` returned, not a fresh `transform` lookup. I still need to check how the base class fills it. Other files change in the same pass: the battle manager, decoy, king and wyvern. Leftover references to `thisTransform` or `qgr` anywhere else have to go too, or the build breaks. That build is the main check. A test should confirm the explosion object still spawns at the unit's position, and that the same enemies are hit within `calc_range2` as before.